After the upgrade-card onboarding step finishes, the deck-management left and right arrow buttons in the hero management screen stay disabled. The other hero management buttons are usable again by then. Players cannot page through their deck until something else re-enables the arrows, so the arrows should be usable again once the step ends.

In BHH_UpgradeCard, the block that ends the onboarding step calls EnableButton on a set of HeroManagementUI controls: talentsButton, trainArchetype.trainButton, fusionButton, cardsButton and hireButton. The deck management arrows, deckManagement.leftArrowButton and deckManagement.rightArrowButton, are not in that set. The arrows are probably disabled earlier in this step, maybe while the step locks down the UI to steer the player. If so, nothing in this block turns them back on, and they stay locked afterwards.

The fix that matches the existing pattern is two more EnableButton calls on the arrows' game objects, placed in the same block. I'm not adding a separate restore path, because the step already restores its buttons by hand and a second path would split that logic. I still need to check where the arrows are disabled and confirm this block runs on every exit path, including skipping or aborting. A test should finish the step and then assert that both arrows are interactable.